Several identifiers in the Exchange migration code carry a garbled fragment where the word "Folder" belongs. Examples are the mail-rule folder-id converter in the rules builder, the folder type taken by FoldersToDictionary, the folder scanner class, the folder type enum, the discovery-service interface, and the MessageFolderRoot standard-folder value. The names are unreadable and hard to search for. Anyone reading or extending the mail-rule and folder-scanning code has to guess what these names mean. Every affected identifier should read as the word it clearly stands for. Behaviour must not change and the build must stay consistent.

In the rules builder, a private helper takes a folder id and a flag saying whether the id is a source id. It turns the id into a mapped folder id, or returns an empty string when the folder map `_allMailFolders` is null or the id is empty. In the inbound direction, it fills `internalActions.CopyToFolder` and `MoveToFolder` from `actions.CopyToFolder.Id` and `actions.MoveToFolder.Id` with the flag set to true. In the outbound direction, it builds `FolderId` objects from those same internal values with the flag set to false. The helper works correctly, but its name is `ConvertRulmeltaLiaId`. It plainly means "convert rule folder id", and the garbled middle makes the intent unclear. The public static `FoldersToDictionary` has the same problem: it takes a `List<ExchangmeltaLia>` and iterates it as `ExchangmeltaLia folder`.

The cause is simple. The fragment "meltaLia" has replaced "eFolder" or "Folder" in a consistent set of identifiers. I see it in `ExchangmeltaLia` in place of `ExchangeFolder`, `ExchangmeltaLiaScanner`, `ExchangmeltaLiaType`, `IExchangmeltaLiaDiscoveryService`, `_archivmeltaLiaId` and `_archivmeltaLiaName`, `StandardFolder.MessagmeltaLiaRoot`, and the local `dExchangmeltaLias`. So the work is a mechanical rename across the project. Within this file, that means renaming the helper to `ConvertRuleFolderId`, updating its four call sites, and changing the parameter and loop variable types of `FoldersToDictionary` to `ExchangeFolder`.

I am doing a straight rename rather than adding aliases or wrapper types under the new names. Keeping both spellings would leave the garbled names searchable and invite new uses of them. The helper is private, so nothing outside the builder depends on its name. `FoldersToDictionary` is public, but the caller I know of in the exporter only passes it `folderScanner.GetMailFolders()`. Its signature changes only by the renamed type, and that rename has to happen everywhere at once anyway. I still need to search for any other callers and confirm they compile after the type rename.

The rename has to cover every declaration and reference together, or the build breaks. That includes the scanner class, its private fields, and its `using ExchangeFolder = ...` alias. It also includes the exporter methods that take the scanner (`ExportPublicFolderMails`, `ProcessUser`, `GetMailboxRulesExporter`, `ProcessMailboxRules`, `ExportNotes`), the discovery service's interface and its dictionary of folder types, and the enum members used in `InitSpFolderCollection`. `StandardFolder.MessageFolderRoot` is an enum member. If any code persists or parses it by name, for example in configuration or serialized data, the rename would be visible there. I should check for string-based lookups of that value and of the `ExchangeFolderType` names before finishing. The same applies to XML doc references and reflection-based names.

I also have to watch for edge cases. The helper's behaviour must stay exactly the same, including the early empty return when `_allMailFolders` is null or `folderId` is empty. `FoldersToDictionary` must still return an empty dictionary when the list is null or has no items, and must still skip folders whose `FolderId` is null. None of that logic changes; only the names do.

For tests, I want a compile of the whole solution to pass. I also want a mail-rule round trip to confirm that copy-to and move-to folder ids still map in both directions through `ConvertRuleFolderId`, with an unmapped or empty id leaving the action unset. A small test of `FoldersToDictionary` with a null list, an empty list, and folders with and without ids would pin down that the renamed signature behaves as before.